Several test classes each define their own private Near helper for comparing Vector3 values within a tolerance, and the copies have drifted in signature and failure message. The shared test base should provide one such helper. The FollowTests config-list test should also stop asserting behaviour for a negative index.

FollowTests declares a private static Near(expected, actual, eps = 1e-3f) that fails with "expected X, got Y". Other test classes carry their own copies: one has no eps parameter, and another prints "X != Y". Every class derives from StandInTest, so I am moving a single protected static Near with the optional eps and the "expected …, got …" message into that base, and deleting the local copies. Existing calls that pass only two arguments still compile and keep the 1e-3 default. Calls that pass a custom eps in FollowTests also keep working.

In the same test I am dropping the Assert.Null(list.GetFromIndex(-1)) check. The test then covers only in-range indices and index 3, which returns null. It no longer says anything about negative indices, and I should probably check how GetFromIndex actually handles them. After this, nothing should still refer to a private Near, and the suite should compile and pass unchanged.